In the team panel's OnEnable, the local that holds the number of teams is named as if it were an index. That misleads anyone reading how the selector value and panels are set up. Rename it so it plainly reads as a count, with no change in behaviour.

OnEnable reads GeneralGameData.Instance.numberOfTeams into a local called teamIndex and clamps it to 0 if it is negative. It then sets numberOfTeamsSelector.value to that value when zeroTeamOption is on, or to the value minus one when it is off. Last, it passes the same value to SetPanels. The value is a count of teams, not a position. Calling it an index makes the minus-one branch look like an off-by-one fix on an index, when it really maps a count onto a selector that has no zero entry. I'm calling it teamCount. That matches numberOfTeams and makes the minus-one read as a dropdown offset.

This is a pure rename inside one method. The clamp, the branch and the SetPanels call stay exactly as they are, so no edge cases change. The count of 0 without the zero option still gives a selector value of -1, which I leave alone here. Nothing outside this method refers to the local. A test would only need to confirm that the selector value and panel setup are the same as before.